The test regions in ScreensTests are still labelled with job codes such as "J1, J2", "J3", "J4", "J8" and "J9". Those codes mean nothing to someone reading the tests. The regions should be named only by what they cover: the map and stage dialog, the story, the gallery, saved progress and debug panels.

ScreensTests groups its facts into regions whose titles start with job numbers. For example, "J1, J2: the map and the stage dialog" and "J9: debug panels". The test suite is being moved off those numbers: the server and SDK test classes are being renamed without "Jobs", their regions and J-prefixed method names are losing the codes, and StagePlayTests is dropping the J5–J7 labels. If this file keeps its prefixes, it becomes the one place that still points at a numbering nobody maintains. The plain description after each colon already says what the region holds, so I keep that text, capitalise it, and drop the prefix and colon.

The method names in this file don't carry J prefixes, so only the five region titles change. Nothing about behaviour moves. Region directives don't affect compilation, so no new test is needed. I should still search the remaining test files for stray "J" references in summaries or comments, so the cleanup ends up consistent everywhere.